The generic SDK entry points on SdkInterface ignore which SdkExtensionMethod they are given. Any call shows the login view, and any int query returns the sub-channel id. Other extension methods should do nothing or return a neutral value, so that new callers don't trigger the wrong behaviour.

Right now CallSdkMethod calls ShowLoginView no matter which method is passed. CallSdkMethodReturnInt always returns ChannelSdk.GetInt("sub_channel"). The comments above them say callers only ask for LoginAlternative and GetSubChannelId. That assumption is the whole problem. As soon as anyone passes another SdkExtensionMethod value, the login view pops up, or a sub-channel id comes back where something else was expected. Nothing in the methods themselves enforces what the comments promise.

I'll make each method check the enum value. CallSdkMethod shows the login view only for LoginAlternative. CallSdkMethodReturnInt returns the sub-channel value only for GetSubChannelId and 0 otherwise. Then I'll drop the stale comments. I could throw on unknown values instead. But a silent no-op or 0 matches how a channel without an extension probably behaves, and it won't crash at runtime. The args are still unused. Callers that rely on the two supported values keep working, though I should check whether any caller passes something else and currently depends on the old behaviour. A test should show that LoginAlternative still opens the login view, that any other method leaves it closed, and that the int query returns 0 for anything other than GetSubChannelId.